The quote (Sell) list on the customer page uses fields with meaningless names: the advance-search dialog, the stored search condition, the paged grid, the toolbar, the designer's component container and the module name. The names tell a reader nothing. The code should use clear names that say what each field holds, and the same names wherever the fields are used across the page's files. This matters because these controls are read and changed often: deleting, editing, shipping, importing and refreshing quotes all go through them. Nothing the user sees should change.

The code works, but it is hard to follow. Each field name is a random-looking string. I can't tell why the names look like this. I can work out what each field is from how it is used, though. LQGUuPibSh is created as a FrmAdvanceSearch and shown as a dialog. Dg2UPiVbQh stores the condition passed to BaseControl_Search, and refresh sets it back to null. EOvUCqiiso holds PagerInfo and gridView1, so it is the paged grid. nNPUjQmp1a has its Visible flag toggled by the cancel button. mWUULXEsbs is disposed in Dispose under the disposing check. GOjUAesrUi is used to build the import template file name.

The fix is to rename each field, not to add wrappers or helper properties. I'll use names that follow the usual designer pattern where it applies: winGridViewPager1 for the grid, bar1 for the toolbar, components for the container. The names a designer file would normally generate are the ones the next reader will expect. The other three get names that say what they hold: dlg for the search dialog, advanceCondition for the stored condition, and moduleName for the import template prefix. I won't rename things more broadly or move code around. Keeping this to names only keeps the review simple.

Because this is a rename, behaviour has to stay exactly the same. ShowAdvanceSearch still creates the dialog only when dlg is null. The field types, the CRP_State list items and the ConditionChanged subscription stay inside that null check, so the handler is still attached only once. BaseControl_Search still stores the condition before calling DataBindView. BindData still resets CurrenetPageIndex to 1 before rebinding. The ship and cancel actions still return early when there is no focused ID or it is empty. Dispose still disposes components only when disposing is true, and it always calls the base method.

These fields are used in more than one file of the same class. I need to rename the uses in the delete loop, in editButton_Click, in the refresh handler, in the import handler and in the private BindData. The comment in the import handler names GOjUAesrUi, so it needs the new name too. The fields are probably declared in a designer or partial-class file, and those declarations have to be renamed in the same step or the build breaks. I still need to check that file. I also need to look for uses elsewhere, for example the code that builds the query condition from the stored condition.

Two things need care. A designer file may link the grid's and toolbar's event handlers by field name, so those links must point at the new names. And the names must not clash with members the base class may already have. components and moduleName are common names, so I'll check the base control before settling on them.

There is no new logic to test, so the main check is that the project builds with no leftover uses of the old names. After that, a short manual or UI-level check should confirm a few things. Opening advance search twice reuses the same dialog and runs the search once per condition change. Refresh clears a narrowed search. Delete and edit still act on the selected or focused rows. The import form still looks for the template file in the startup folder.